The test helper `Tap` hands the press, release and click to the nearest input receiver above the tapped object, even when that receiver is disabled. A tap can then do nothing where a player's tap would work. Taps should reach the receiver that is actually enabled, so the menu tests behave like real play.

Today `Tap` calls `GetComponentInParent<Gfx2DInputReceiverBase>()` and uses whatever comes back. That lookup does not skip a component whose `enabled` is false. So if a disabled receiver sits closer to the tapped object than the live one, the channel events go to a component that should ignore them. This matters more now because the menu tests move from calling handlers like `OnDecksBtnPressed` and `OnItemPressed` to tapping the objects themselves: the "Decks" button, a deck list item, and "MenuCards" in the saga bottom bar. Probably some of those have a disabled receiver in their parent chain.

My fix is to fetch all receivers with `GetComponentsInParent` and take the first one with `enabled` set. That array runs from the object upward, so the nearest enabled receiver wins. If none is enabled, `receiver` stays null and the existing UI button or toggle path handles the tap. I also need to check that `System` is imported so `Array.Find` compiles. A test should pin down that tapping a deck list item opens the deck editor.